The script commands each use their own names for cursor actions, results and command types: Keep_Cursor, NextLine, Pass, OK, SUCCEEDED, Logic, Game, POSTFIX and others. The HUD-mode command is one of them. Every command should report through one shared vocabulary, so the dispatcher treats them all alike and the command set stays easy to maintain.

This command switches the HUD to HUDMode.InstantOutScreen. It sets NextCursorAction to Keep_Cursor, returns Result.Pass and reports CmdType.Logic. Sibling commands express the same intent with different names. A comment on a sibling says Keep_Cursor "keeps the cursor so the script goes on to the next command", and others use NextLine, EXECUTE_NEW_LINE or MoveToNextCommandAndExecute. So the intent is always "move on", spelled many ways. The dispatcher and processor enums are probably being collapsed into one set, and any command left on an old name will stop compiling or be misread.

I'm mapping this command onto the unified names: CursorAction.Advance, Result.Success and CmdType.Function, matching the sibling commands. The HUD call and its comment stay as they are. I'm not keeping Keep_Cursor as an alias, because aliases would keep the ambiguity alive. Other commands need the same treatment, including failure paths such as Result.Failed and Result.Incomplete. A test should run a script in which this command is followed by another. It should check that Execute returns Success, that the next command runs, and that CommandType reports Function.